Some local variable names in the foot movement code say the opposite of what the variables hold, which makes the ground-contact and landing-sound logic hard to follow and easy to break. Two booleans named as if the heel were lower are actually true when the toe is lower. A flag named for an extreme angle is true when the foot is near its default rotation. A rotation variable has an unclear name, and there is a redundant cast. I want these names to match what the values mean, with no change in how feet move, rotate or sound.

In the attached-to-ground branch, two booleans are computed: one compares destinationToePos.y with destinationHeelPos.y, the other compares tippyToePos.y with heelPos.y. In both, the test is toe height less than heel height, so each is true when the toe sits lower. They are named heelIsLower and nowHeelIsLower, which is backwards. The crack lookup then reads "nowHeelIsLower ? tippyToePos.z : heelPos.z", which looks like it checks the toe when the heel is lower. It actually checks the z of whichever end is lower, and the name hides that. I'll call them toeWasLower and toeIsLower. The first comes from the destination positions and the second from the current ones. With those names, the crack lookup and the rocked-over test (toeIsLower != toeWasLower) read the way the nearby comment about rocking from heel to toe describes.

In the sound section, extremeAngle is set when Quaternion.Angle between __currentRotation and defaultRotation is below 5. The comment above it already says this means within 5° of default, when both heel and toe sounds play. "Extreme" suggests the reverse, so I'll rename it nearDefaultRotation and update its two uses in the heel and toe sound conditions. That section also has its own heelIsLower, a separate variable that is computed elsewhere. I'm not touching it in this pass, but it's worth checking separately whether that one's comparison matches its name, since the ground-contact pair got it wrong.

In the airborne path, botherTargetRotation starts at defaultRotation, is tilted about the x axis by footAngleWhenFullyStretched scaled by the clamped spreadDistance, and is then slerped toward. The "bother" prefix is unclear and adds nothing, so it becomes targetRotation. I'll make sure no other local in that scope already uses that name.

StuckPercentage casts stuckToGroundTimer to float before dividing by 33f. Dividing an integer type by a float literal is already float division, so the cast does nothing and can go. The result stays the same: a timer of 33 still gives 1, as the comment says. I'll confirm the field is a plain numeric type, probably an int, so that dropping the cast can't change which division happens.

I'm choosing renames over a restructure. One could flip the comparisons to match the old names, but every conditional that uses these booleans would then need its branches swapped. That means more edits and more risk of changing when cracks are sampled or when rotation snaps. Renaming keeps every expression the same and only makes the meaning visible. The edge cases are not new: when toe and heel are at equal height, both booleans are false, just as they were before the rename. All of these names are locals inside methods, so nothing outside this class should need to change, though a search for stray references in comments is cheap.

Since the goal is no change in behaviour, tests should pin down the current outputs. StuckPercentage should return a fractional value for a partial timer, for example around 0.5 for a timer near half of 33, and not 0. That guards against integer division creeping in. For grounded feet, a test should check that the crack lookup uses the toe's z when the toe is below the heel and the heel's z otherwise. A further test should check that heel and toe landing sounds both fire when the foot is within 5° of default rotation, and only one fires otherwise.